Other code written against these protobuf enums uses different member names for gender, guild-info lookup type and give type, such as a "male" or "ask" spelling, instead of the generated enmGender_*, enmGetGuildInfo_* and enmGiveType_* names. Because of that, it does not compile. Those other spellings should work as synonyms for the existing values. Wire values and the proto names must not change.

Right now the gender enum has only enmGender_Unknown, Male, Female and Unisex. GetGuildInfoType has only enmGetGuildInfo_ByIndex and ByID, and GiveType ends at enmGiveType_Normal and Askfor. Code elsewhere refers to other spellings for some of these: GenderNone, GENDER_MALE, Man, GENDER_FEMALE, Female, Gender_Girl, GIT_ByGuildId, GIVE_TYPE_SEND and GIVE_TYPE_ASK. Those are probably inconsistent naming across the codebase. Rather than renaming every call site, I'll add the names as C# enum aliases. Each one is defined as equal to the existing member, for example Man = enmGender_Male, and not given its own literal number. That way each alias always matches its canonical value and never drifts from it.

The aliases get no ProtoEnum attribute. That keeps the proto name mapping one-to-one, so serialization still only knows the original names. One edge case: ToString and Enum.GetName on an aliased value may return either name, so any code that logs or parses by name still needs a look. The doc comment already warns that Unisex overlaps, and aliases don't change that. Tests should confirm that each alias equals its target numerically and that a protobuf round-trip still produces the same values.